When the out-of-data dialog is closed, or the referral action is taken, before its content has finished loading, it does not report a false result. Its result stays null. Both actions should always leave the dialog with a false result, whether or not loading has finished, so callers get a reliable outcome.

Right now DialogResult starts as null. The load path sets it to true after the GetDataCapLimitCommand is handled. Close and the referral action both run a switch that keeps null as null and otherwise negates the current value. After loading, that turns true into false. Before loading, the dialog keeps null, so a user who closes early or picks the referral action produces no false result. The negation also only works because the loaded value is always true, which makes it a roundabout way of writing "false". I'll assign false directly in both methods instead of adding another special case for null. I'll also update the comments to say that closing always ends in false and that the action methods set the result rather than flip it.

In the same change, the other view model's breach and user-details handlers now call LoadContentAsync, so its attention and protection flags follow those messages. Tests should check that Close and the referral action each give false both before and after the load. They should also check that the referral action still publishes its ViewModelMessage.